When scaling is copied from a master transform to a slave, an axis that is not selected in the Scale mode should always keep the slave's own scale. Right now it gets overwritten with the computed value whenever that value is near zero. This makes unselected axes change unexpectedly.

In this method I compute x, y and z from the slave's current scale times the master's scale ratio against OldScale, guarding against division by a near-zero old scale with Tolerance. For each axis not set in Scale, the code is meant to restore slave.localScale for that axis. However, it only does so when the computed value's magnitude exceeds Tolerance. So if the master's scale on an unselected axis drops to or near zero, the computed value lands within Tolerance of zero and leaks into newScale. That collapses an axis the user explicitly excluded, which contradicts the mode flags.

The fix is to drop the magnitude check so an unselected axis always keeps slave.localScale. I'm not adding some other near-zero handling. Whether an axis follows the master should depend only on the Scale flags. Selected axes keep their current behaviour. A test should set Scale to exclude one axis, drive the master's scale on that axis to zero, and assert the slave's scale on that axis is unchanged while selected axes follow.